In the field lookup, the DATE case is written differently from its neighbours. It parses the value into a temporary local and returns that on a separate line, while TIME does the same work in a single return expression. The two cases should read alike, with the DATE output kept exactly as it is now.

Inside the switch, the DATE case trims quote characters from parts[2] and parses it with Convert.ToDateTime under InvariantCulture. It stores the result in a local named dt and then returns dt.ToShortDateString(). The TIME case does the same kind of parse on parts[3] but returns ToShortTimeString() directly in one expression. Declaring a local straight inside a case section also puts dt in scope for the whole switch block. That is awkward if another case later wants a variable with the same name.

I'll fold DATE into the same single-expression form as TIME. The parse, the culture and the trimmed characters stay exactly the same, so behaviour does not change. Malformed input throws the same way it does today, and the date output still follows the current culture. I'm not adding braces to scope a local, because dropping the local is simpler and matches TIME. No other case needs to change. A test that checks the formatted DATE output for a quoted input should still pass unchanged.